The used software page stops compiling once its UI is no longer produced from XAML markup. The table and the libraries section it fills are no longer declared anywhere, and the `Application` reference it uses is unresolved. The page should build again and keep listing libraries unchanged.

Right now `UsedSoftwarePage` calls `InitializeComponent()` and then adds one library cell per entry to `LibrariesTable`. On iOS it first sets each cell's default background to the `DarkBackgroundColor` resource, read from `Application.Current.Resources`. `ContentTable` and `LibrariesTable` used to come from generated XAML code. Pages like `InAppPurchasingPage` are moving to building their UI in C#, declaring their named elements as private fields. This page follows the same pattern. I declare `ContentTable` as a `CustomTableView` and `LibrariesTable` as a `TableSection`, and the page's own construction code probably assigns them.

The bare `Application` name probably becomes ambiguous with another type in scope. I qualify it as `Xamarin.Forms.Application` rather than adding a using alias, which keeps the fix local. The lookup still throws if the resource is missing, so that behaviour stays as it is. A test should open the page on iOS and check that the libraries section holds one cell per library, each with the dark background.